The drawing tree code sends tree-view messages to the control with bare numbers. The message code and the item-relationship flag appear only as integers, with a comment above some calls saying what they mean. That makes the item-moving and reordering routines hard to read and check: a reader has to decode each number by hand, and a wrong flag would be easy to miss in review. I want these calls written with the standard Windows message and flag names, so each call says what it does. Behaviour must stay exactly the same.

The routines in this file move a drawing's item inside the tree control. They find the root, check whether the item being moved is the caret item, insert a new item at the target slot, and copy the children across. Then they walk the old children a second time to free their data, and finally delete the old item. Every one of these tree queries is a SendMessageW call on the HWND stored at offset 0x20 of the tree object. The message is always 4362u, and the wParam is 0u, 1u, 3u, 4u or 9u. Only the comments above the calls say which relationship each number selects, and not every call has such a comment. The free pass, for example, repeats the child and next-sibling walk with no comment at all.

Nothing here is broken. The problem is that the numbers hide the intent. 4362 is TVM_GETNEXTITEM, and the flags are TVGN_ROOT for 0, TVGN_NEXT for 1, TVGN_PARENT for 3, TVGN_CHILD for 4 and TVGN_CARET for 9. The copy walk and the free walk must visit exactly the same children in the same order. When both are written as literal 4u and 1u, a slip such as 2 for 1 would walk previous siblings instead, and it would look almost the same. Named constants make that kind of mistake obvious.

So I will replace the message number with TVM_GETNEXTITEM everywhere in these routines. I will also name the flags for root, child and next, which are the ones the walks depend on. The numeric values stay the same, so the control receives the same messages. The constants have to work both where the calls pass 4362u as unsigned and, in the related files, where they pass a plain 4362 as int. I need to check where they are declared and what type they have, so that every call site still compiles without new casts. I will leave the existing comments in place. They now repeat the code, but they do no harm.

I am not naming every flag in this pass. The caret query (9u) and the parent query (3u) stay numeric for now. They are already labelled by their comments, and the same pattern appears in the other tree and bar files, along with other raw message numbers such as 4363 and 4417. Those can be converted consistently later, rather than partly done here. The listbox code elsewhere gets the same treatment for LB_GETCOUNT and LB_GETITEMDATA. All of the converted calls follow the same pattern, so each file stays easy to compare with the others.

The edge cases are about preserving existing behaviour exactly. The casts around the results stay as they are: the (uint) cast in the caret comparison and the (int)first lParam. The TVI_LAST insert keeps its literal -65534 and its comment. The order of operations also stays unchanged. The caret check happens before the insert, and the children are copied before any data is freed. That order matters because the old subtree must still exist while it is being read.

A test should show that nothing changes at runtime. That means checking that each new constant has the value of the literal it replaces, and that moving a drawing in the tree still works. Moving to order 0 should put it first, moving to another slot should place it after the child at that slot, its children should keep their order under the new item, and a selected item should stay selected after the move. A build of every changed file should also confirm that the constants fit both the uint and int call sites.